The coupon test in NetTests redeems the code "WELCOME", which probably no longer fits the coupon code form the server side now accepts. The test should redeem a well-formed code, so that it still checks the first redemption's rewards and the used-coupon error on reuse.

The test logs in a guest and sends SendCouponRewardReq twice with the same code. It expects ServerErrorType.None and a non-empty rewardList the first time. The second time it expects FailedUsedCouponID and an empty rewardList. The code it sends is the plain word "WELCOME". The coupon codes the server knows now probably take the grouped, dashed form of four blocks of four characters. If so, "WELCOME" is rejected for its form or is simply unknown, and the first assertion no longer reaches the reward path. I still need to check where the coupon table or validation lives, to confirm which code carries rewards there.

I'll switch both calls to "WELC-OME0-0000-0001". The same literal has to appear in both calls, because the second call's point is redeeming that exact coupon again. I'm keeping the test's shape and assertions as they are. The test should still pin down two things: a valid code grants rewards once, and a repeat redemption by the same user fails with FailedUsedCouponID and grants nothing.